The on-screen controls do not agree on which event codes they use. The push button raises and handles events with one set of named codes, and the spinner-style control and the engine use others. Since events travel as plain integers, a redraw request, message, mouse event or key press from one part can be read wrongly or ignored by another. I want every control and the engine to speak one shared event vocabulary. Then a button press, a key-focus change or a redraw means the same thing wherever it is sent or handled, and new controls have one obvious set of codes to use.

Right now the button class builds every ScreenObjArgs it sends from the ScreenEvents constants. It uses addRedrawRect for redraw rectangles, sendMessage for outgoing text, and clearKeySelected to ask the engine to drop key focus elsewhere. Its handleEvent switch matches incoming codes against message, mouseDown, mouseMove, mouseUp and fire from the same enum. The other controls and the engine each use their own constants for the same ideas: eScreenObjEvents, gameObjectInterface.SCREEN_EVENTS, and a DaldeLix.AS_GAMECONTROL value. The controls cast everything to int before it reaches screenEvent, so the compiler never notices when a sender and a receiver mean different things by the same number.

The cause is that there is no single source of truth for the event codes. The fix I want is for every participant to use one enum, screenObject.objectEvent. I do not want to keep the several enums and line their numeric values up by hand. Aligning values would hide the problem until someone adds a member to one enum and not the others. A shared enum, nested on the screen object type, keeps the event codes next to the levels (screenObject.objectLevel) that the engine's level switch is moving to.

For this button the mapping mostly follows the meaning. addRedrawRect becomes Redraw, in Redraw(), in the reset after the push timer fires, and in the move handling inside the message branch. The mouse cases become MouseDown, MouseMove and MouseUp. Two mappings need thought. First, the button today both sends with sendMessage and receives on message. Those are two separate constants, and after this they collapse into the single Message. That is the point of the change, but I have to check that the engine does not loop a Message it got from processScreenObjectEvent back into the same object's handleEvent. Second, the fire case becomes KeyDown. The branch already looks at the key name: only the "fire" key animates a press, and any other key goes out as "GAMECONTROL:KEY_PUSHED:" + id + ":" + ev.message. KeyDown describes what arrives better than fire did.

clearKeySelected becomes ObjectKeySelected. The name reads like a notice that this object took key focus, not a request to clear the others. That fits what the engine probably does with it, since the spinner control makes the same swap for its old SCREEN_OBJECT_UNSELECTED. Still, I need to look at the engine's handling to be sure it clears key focus on the other objects and not on the sender. The guards stay as they are: keyFocused, the wasPushed/pushed pair, the borderRect.Contains checks, and the "menu_select:PLAY" message sent through gameControlEvents. Only the event codes change.

Beyond this file, every sender and receiver has to switch at the same time. Any code left on an old enum would compile and then silently mismatch. The spinner control, the engine's mouse routing and level switch, and the stake and menu code that used AS_GAMECONTROL all move over together. Once nothing references the old enums I should be able to delete them. If the build then fails, that means some site was missed.

A test should pin down the button's behaviour end to end. A mouse down and then a mouse up inside borderRect emits exactly one Message with "GAMECONTROL:BUTTON_PUSHED:" + id. A release outside the button clears the pushed state and emits nothing. A KeyDown with "fire" while the button has key focus animates the press, and any other key name produces the KEY_PUSHED message. A SET_KEYSELECTED message results in an ObjectKeySelected event and a Redraw covering the button's rectangle.